The hat challenge for finishing endless-mode games is measured against every game played, so games played in challenge mode also count toward it. It should count only endless games. Otherwise the progress shown for that hat is inflated, and the hat can unlock too early.

When LoseState shows its result it reports HatChallengeAction.endGameInEndlessMode to GameData, passing GetGameplays() as the data. GameData also tracks endless and challenge games separately. The test expects four total games against three endless ones, which confirms that GetGameplays() includes challenge games. HatChallengeBase.ReportAction sets its progress directly from the reported value, and IsCompleted compares that progress with the target (10 for hat 1). So the challenge-mode count leaks into the endless hat. The fix is to report GetEndlessGameplays() instead, since the counter already exists.

I'm keeping the best-score report on the next line as it is. It is possible that other places also report this action with the total count, so I still need to check them. A test should end some endless games and one challenge game, then confirm that hat 1's progress string reflects only the endless games. The existing test expects "(3/10)" after three endless games and one challenge game.